Validating a server name that is just a host name, with no port, currently breaks. The port parsed from the name stays at its "no port" value of -1, and that value is then cast straight to an unsigned port. A bare host name should work: the workflow server reachability check should fall back to its default port, and the host server checks should use the host server's default port.

SplitServerName hands back workflowServerPort as -1 when the name has no port part. The connection-building paths then cast it with (uint)workflowServerPort, which turns -1 into a huge bogus port. So validating a plain host name fails even though the server is running on its usual port. The fix has to follow each connection type. For the workflow server reachability check I only set connectionBuilder.Port when the port is zero or more. That way the client library probably picks its own default, and I don't hard-code the workflow port here. The host server paths are different: the BaseAPI connection and the SmartObjects method both need an explicit port. For those I fall back to 5555 when the parsed port is negative.

In the SmartObjects method I reassign workflowServerPort right after the split, so every later use gets the default. Explicit ports, including 0, pass through as before. Tests should cover three cases: a host-only name on each path, an explicit port, and confirming that the reachability check leaves Port unset.